Crediting or debiting any currency type through CurrencyManager always changes the coin balance, whatever type the caller passes. Credit and Dedit should add to or take from the balance of the requested currency, so that non-coin currencies work correctly.

Right now Credit and Dedit both call GetCurrency(type) and then ignore the result. They pass IAPStoreAssets.Coin.ItemId to StoreInventory.GiveItem and TakeItem. So every other currency type silently changes the coin balance. A comment in Credit even notes that the looked-up currency goes unused. The fix is to use currency.ItemId in both calls. The lookup already happens, so this is the smallest change and keeps GetCurrency as the single mapping from Currency to a Soomla item.

One edge case is a type GetCurrency doesn't map. It probably returns null, and the new code would then throw instead of quietly crediting coins. I need to check GetCurrency's fallback. IsSufficient probably deserves a look too, to confirm it checks the requested currency and not coins.

A test should credit and debit a non-coin currency and assert that its balance changes while the coin balance stays the same. It should also cover coins to catch any regression.